In the lottery scene setup, the object named UI_Camera has no camera on it. An event gacha places its web view buttons using that camera, so those buttons cannot be positioned. The scene should provide a working UI camera so event gacha screens lay out correctly.

Inside this conventions block, the setup fetches lottery UI fields with LotteryField and wires their button clicks with LotteryClick. After that it reparents mEraScrollView under the era-select null. Nothing in it gives the UI_Camera child of the lottery object a Camera component. An event gacha's web view buttons are positioned through that camera, so when it is missing they probably break or end up in the wrong place. I plan to look up the child with LotteryChild(lottery.gameObject, "UI_Camera") and call AddComponent<Camera>() on it, grouped with the other lottery wiring. Adding the component where the rest of the scene is already being patched seems better than guarding the web view code against a null camera.

There are open points to confirm. LotteryChild has to find, or create, a child with that exact name, and the UI_Camera object must not already carry a Camera, because a second one would change rendering.

A test should check that the lottery's UI_Camera has exactly one Camera. It should also open an event gacha and confirm its web view buttons are placed without errors.